The toolbar UI Automation code, and similar spots across the codebase, carry casts that convert values to the type they already have. They add noise, trigger redundant-cast warnings, and hide the real types involved. Remove them so the code reads plainly and builds without these warnings, with no change in behaviour.

The ToolbarStub property asks Utilities.GetStub for the stub behind the toolbar's UIAutomationProvider, reached through IProvideUIAutomation, and then applies `as FragmentUIAProviderStub` to the result. Because the property returns that same type, GetStub probably already returns FragmentUIAProviderStub or a subtype of it. In that case the `as` does nothing: a null stays null, and any non-null value is already the right type. Dropping it leaves behaviour unchanged. If GetStub actually returned a wider type, the build would fail without the cast, so I'll confirm its signature before relying on this. I keep the explicit IProvideUIAutomation cast on this.Toolbar, since I haven't confirmed it is redundant.

The same cleanup applies elsewhere. There are numeric casts to double where the other operand is already double, casts to IKeyedSubObject and IProvideUIAutomation on values already of that type, and an object[] cast on an array passed to SortMerge. None of these should change results. A clean build without redundant-cast warnings, plus the existing UI Automation and print-preview zoom tests passing, is what I'd check.